The auto-upgrade code uses confusing local names. There is a misspelled variable (upddatedFiles), and the XML loaded from the local install path is named serverDoc2 as if it came from the server. Readers get misled about which version file is which. Rename these locals to say what they hold, with no change in behaviour.

In the upgrade check, the result of CompareVersion(verfile) goes into a Hashtable named upddatedFiles, and its Count decides hasNewFile. Further down, after the server document's child nodes are read into updates, a second XmlDocument is loaded from mainPath + VersionFilename. That is the local version file, yet it is called serverDoc2. Someone maintaining the code could easily think both documents come from the server and misread the comparison. I'll rename them to updatedFiles and localDoc, and update every place each name is used.

This is purely a rename. The method calls, the File.Exists check against mainPath + node.Name, and the return values stay as they are. The same tidying goes with it in the related code: CompareVersion's parameter becomes downloadDir, and the WebClient locals drop their leading underscore. Because these are all method-local names, nothing outside is affected. A build plus the existing upgrade behaviour (hasNewFile still true exactly when CompareVersion returns entries) is enough to confirm it.